Several UI event handlers in the PowerBios window use names that say nothing about what they hold. There are locals called element1, element2, wrals, anim1, mainOD, mainOT, subOD, subOT and Decti_Check. There is also a pointless copy of a parameter and a stray double semicolon. Anyone reading the tab-toggle, help-toggle, item-selection and Fn-action code has to trace types and parents just to know which panel or counter is meant. I want these handlers easier to read and maintain. Behaviour must stay exactly as it is: same animations, counters, visibility rules and catalogue choice.

This is a readability pass over a handful of handlers, and nothing about their behaviour should change. ToggleWrapMenu takes the sender StackPanel's parent WrapPanel as element1. It treats that WrapPanel's Border parent as the frame. It then walks FindVisualChildren<WrapPanel> over the border's parent into a variable called wrals and records any other panel whose Height is not 18 as element2. After that it animates open or shut using each panel's Tag height. The names hide the structure: element1 is the tab being toggled, element2 is another open tab, and anim1 is the closing animation for that other tab. I'll call them tab, otherTab, otherBorder and otherAnim, and rename wrals to tabs. The existing comments already talk in terms of tabs, so these names match them.

ShowHelp reuses the names element1 and element2 for different things. Here element1 is the Grid holding the header TextBlock and the help row, and element2 is the tab WrapPanel. Reusing one name across handlers for different roles is the main source of confusion. So in ShowHelp, element1 becomes itemGrid and element2 becomes tab. That makes tab mean the same thing in ShowHelp as in ToggleWrapMenu, which fits the comment noting that the Tag adjusted in ShowHelp is what ToggleWrapMenu later animates to.

In Do_SelectItem_Click the parameter is named sender and is immediately copied into cb. I'll name the parameter cb and drop the copy. The callers pass positionally, so they shouldn't need to change, though I'll check that nothing uses a named argument. mainOD/mainOT and subOD/subOT are the count badges and their text blocks for the menu and submenu. I'll call them mainCountBorder, mainCountText, subCountBorder and subCountText. The increment and decrement logic, the SubName != "" guards and the Hidden-versus-Visible rule all stay as they are. That includes the ordering quirk where Convert.ToInt32 runs before the empty-string check. I'm not touching that here; this pass is only about names.

A few smaller items go with this. Decti_Check holds the first character of Full_MTM_Name and decides between the two embedded CSVs. Its name is unclear, so I'll call it Mtm_First_Char. The comparisons against "1" and "3" stay identical. CheckBox_MouseEnter has a stray empty statement after the opacity assignment, and I'll remove it. In Click_Fn_Action, a variable named senderName actually holds a Border, not a name. I'll inline it and pass (sender as Border).Name straight to FnAction. A non-Border sender would still throw a null reference as it does now.

I considered going further, for example pulling the repeated GUIdict[cb.Tag.ToString().Replace("Select_", "")] lookup into a local, or factoring out the duplicated animation setup. Both would be reasonable, but they change the shape of the code rather than just its names, and I want this change reviewable as a pure rename. Every rename is local to one method, so no XAML handler wiring or other file should be affected. The only signature that changes is the parameter name on Do_SelectItem_Click.

There's no automated UI coverage that I know of, so I'll verify by hand. Open a tab and check that it grows to its Tag height and gets the blue border, and that exactly one other open tab closes with it. Toggle help and confirm the tab height and Tag shift by the row's Tag height. Check and uncheck items with and without submenus and watch the badges appear and hide. Finally, confirm that a machine whose MTM starts with "1" or "3" still loads the same catalogue.